The main form's code-behind no longer builds. Its calls that update diagnostic custom names on a logic unit, and the call that sends the app-run flag, pass named arguments whose names do not match the parameters the called methods declare. C# treats a mismatched named argument as a compile error, so the whole project fails to build even though the values are correct. I want these calls to compile against the current method signatures. The values passed and the order of calls must not change, so renaming a graph or tag updates exactly the same units and trees as before.

In this part of FrmMain, renaming a hardware key, result, user-defined or lidar/encoder graph passes the new custom name to m_dalvaZaMngr.ChangeDiagnsTypeCustomNameOnOneUnit. Each call gives the logic unit index, a boolean, the key or graph name, a template name, the old custom name and the new custom name. The boolean is written as a named argument, bInOut, and it picks between two layers of the unit. Judging by the call sites, true goes with output trees (MPUOutputTree, EPU1OutputTree, the "result" keys) and false with input and diagnostic-input sides. Separately, the one-task run-flag routine calls SendCmd_APPRunFlag(bCheckSafeIOOut: true, num).

The build breaks because those argument names no longer match the parameter names the methods declare. The manager's method probably names its second parameter bOfOutputLayer, and SendCmd_APPRunFlag probably names its first parameter bWrite. I still need to check both declarations to confirm this. A C# named argument has to match a declared parameter exactly, so every one of these calls is an error. The other files in this cleanup show the same pattern: stale identifiers are being brought into line with what the rest of the code declares.

I could rename the parameters back to bInOut and bCheckSafeIOOut, or drop the names and pass the booleans by position. Renaming the declarations would affect every other caller of those methods, and the old names are less clear. bOfOutputLayer says what true means, while bInOut does not. Dropping the names would lose that clarity at calls like the one passing isointree, where a bare boolean tells a reader nothing. So I rename the named arguments at each call site in this file and leave every value untouched.

Position matters here. These calls put a named argument second and then pass positional arguments after it. The compiler accepts that only if the named argument sits in its own declared position, so the boolean has to stay second and bOfOutputLayer has to be the second parameter. If the declaration has reordered parameters, the rename alone will not compile, and I would need to look at it again. The branch that sets isointree from the third dot-separated part of keyName keeps its logic as it is. Only the comment describing it needs the new parameter name, so it stays accurate.

Every call in this file changes: the hardware-key branch, the encoder and MPU/EPU branches, "Input"/"set" keys, "Usr def" keys, OnlyChangeLidarInTypeGraphCustomName_CausedByLgcEd, OnlyChangeLidarOutTypeGraphCustomName_CausedByLgcEd, ChangeEncoderTypeGraphCustomName_CausedByLgcEd, and the SendCmd_APPRunFlag call. Any other file that calls these methods with the old names will fail the same way. I should search the project for bInOut: and bCheckSafeIOOut: and fix any remaining uses.

The first check is that the project compiles. After that, the behaviour should be identical, and a test should pin that down. Renaming a lidar output graph should still update units 2, 3 and 1 on the output layer. Renaming an encoder graph on tag "EPU1InputTree" should still update unit 2 on the input layer as well as unit 1. Renaming a "Usr def" key should update the tagged unit's output layer and unit 0's input layer along with MPUDiagTree. The run-flag command should still be sent as a write, with the same num. Those cases show that the renamed flag still carries the same meaning.